The private accessor shadow classes for the Perforce wrappers use single-letter locals for the arrays they pass to the reflection Invoke call. In this accessor it is `t`, and in others it is `a` and `b`. The type array matters most, because it alone picks which getter, setter or overload runs. Yet its name does not say so, and the letters differ from file to file. I want these locals given clear names, used the same way across the accessor files, so readers can tell the arrays apart at a glance. Behaviour must not change.

In `OtherFileUser_Accessor`, each shadow property follows the same pattern, and this covers Client, UserName, Action, hasLock, ClientName and ChangelistId. The getter creates an empty `Type[]` named `t` and an empty `Object[]` named `o`. It then calls `m_privateObject.Invoke("get_X", t, o)` and casts the result. The setter creates both arrays with length one and puts the declared parameter type in `t[0]` and `value` in `o[0]`. It then calls `Invoke("set_X", t, o)`. The comments already explain that the type array selects the overload by exact signature. Under a bare `t`, that point is easy to miss.

The problem is only readability. Some other accessor files name the same arrays `a` and `b`, so the letter tells the reader nothing and is not even consistent. I am renaming the type array to `types` in every getter and setter here, to match the name the sibling accessors are moving to. I leave `o` alone in this file, as `OtherUsers_Accessor` does. The files that used `a` and `b` get `types` and `args`, so the value array still carries two names across the set. Renaming `o` as well would be a small, separate follow-up. The important change is the type array, because it decides which member runs.

The code suggests another approach: fold the repeated array setup into a shared helper, or call an Invoke overload that takes only the arguments. I am not doing either. The explicit `Type[]` is there on purpose. A null `value`, such as a null Client or UserName string, carries no runtime type, and overload lookup by argument alone could not resolve it. A helper would also move away from the one-block-per-member shape the rest of the accessors keep. A plain rename keeps every call identical at runtime.

The edge cases are mostly about the compiler. `types` must not shadow or clash with anything in scope. The setters only have the implicit `value`, the getters have no parameters, and each block declares its own locals, so this should be fine. The order and length of the arrays stay exactly the same. That matters for the `Action` setter, where `typeof(FileAction)` has to stay paired with the enum value. It also matters for `hasLock` and `ChangelistId`, where the value is boxed as Boolean or Int32 against the matching declared type. The odd closing brace after each setter's Invoke call, on the same line, is left as is. Reformatting it would only add noise.

The rename also has to reach every other accessor that uses the same pattern. The field shadows further down this file, starting with `_client`, probably use `t` and `o` too and need a look. So do `OtherUsers_Accessor`'s indexer and the Perforce.P4 accessors that use `a` and `b`. Any references in comments need updating as well. One comment elsewhere still says `a[0]` must stay the source type. It should be checked so it matches the new names.

For testing, behaviour is unchanged, so the goal is to confirm nothing moved. The solution must compile, and the existing tests that go through these accessors must pass. A useful test would round-trip each property through the accessor. It should set Client to null, set Action to a specific enum member, and set ChangelistId to zero or a negative number, then read each one back unchanged. That confirms overload selection by declared type still works after the rename.